When the combined data across all buckets has fewer points than the minimum required, the neighbour-borrowing step runs off the start of the bucket list and throws. It should instead fall back to using every available data point, so small datasets are handled without crashing.

For each bucket whose atomCounts has fewer entries than minimalDataPoints, the code copies it into newAtomCounts and widens outward. It first advances up through higher centers, and once up passes the end it steps down. The loop condition checks only newAtomCounts.Count against the minimum. If the whole dataset is still below the minimum after everything is absorbed, down keeps decrementing past 0, and the next indexing with it throws. The existing comment even documents this failure.

I'll add an exhaustion guard to the while condition. The loop continues only while up + 1 < centers.Count or down > 0, meaning a bucket is still left on either side. Once both sides are used up, it stops with all data gathered. That is cleaner than clamping indices inside the body, and it keeps the upward-then-downward order. I'll update the comment to match. Whatever sets numberOfDatapoints after the loop probably still needs a look, in case it assumes the minimum was reached. A test should cover a total count below minimalDataPoints, including a single bucket, and check that it does not throw and that all points are used.